GetMonitorData in the bid module returns no monitor information for accounts that have monitor folders configured. It queries the ranking-data database, but the monitor folders live with the account data. The lookup should read from the database that actually holds them.

GetMonitorData builds a BaseAgbiddingrankdata object with Const.DB_AGBIDDINGRANKDATA and Const.DB_PASSWORD. It then calls GetMonitor(accid, condition), where the condition is "folderId = " plus the numeric folderId. The monitor folder records are stored with the account data, not the ranking data. So this query probably runs against the wrong database and comes back empty, which leaves result null. The fix is to pass Const.DB_AGDATA as the database name while keeping the same DAO class, password and condition. I am not adding a separate DAO for the account database, because GetMonitor already exists on BaseAgbiddingrankdata and only the target database is wrong.

Still to check: GetMonitor's table must exist under DB_AGDATA with the same schema, and DB_PASSWORD must be valid for that database too. The condition string holds only digits and possibly a leading minus sign, because folderId is a long. A test should confirm that a known accid/folderId pair in the account data now returns a populated AGEnterpriseAccountInfo. It should also confirm that an unknown folder still returns null.